Numeric form fields break when their label contains a double quote, ampersand or angle bracket. The rendered number input's label attribute is cut short or misread. Labels should render exactly as authored, whatever characters they contain, so forms display correctly.

Right now the number input markup is built by string interpolation. `field.Label` goes straight into a double-quoted `label` attribute on `mosaic-number-input`. A label with a `"` ends the attribute early and leaves the rest of the text as stray markup. An `&` followed by letters can be read as an entity, and `<` or `>` can confuse parsing.

I'll pass the label through `System.Net.WebUtility.HtmlEncode`. It escapes quotes, ampersands and angle brackets, and it returns null for null, so a missing label still interpolates as empty.

I won't encode the `Append*` properties. They appear to produce whole attribute fragments, and escaping them would probably break them. `Name` is likely identifier-like, and the min, max and value are numeric, so I'm leaving those alone too.

One thing to check: if any caller already encodes labels, they would now show as double-encoded text such as `&amp;amp;`. Other field renderers may also need the same treatment.

A test should render a label like `Size "A" & <B>` and confirm the attribute contains the encoded form. It should also confirm a plain label comes out unchanged.